The package no longer compiles. It reads the Visual C++ project model through values typed as plain objects: a project's VCProject, the project's configurations and files, and the first configuration. The compiler rejects these as implicit conversions. The BREW MP project detection and the CIF lookup both fail to build. They need to build again, and they must keep working the same way at run time.

These spots read `vcProj.Configurations`, `vcProj.Files`, `configs.Item(1)` and `project.Object`. They assign the results straight to `IVCCollection`, `VCConfiguration` and `VCProject` locals. The interop definitions now declare these members as object. The EnvDTE `Project.Object` is marshalled as a bare IDispatch `object`. The VC project engine members probably behave the same way. C# will not convert object to an interface without a cast, so every one of these assignments fails.

I could use `as` with null checks, but each site already holds a guarantee. `IsBrewMPProject` has already accepted the project, and `Item` is 1-based and returns the first configuration. An explicit cast keeps the current behaviour, and an unexpected type fails loudly rather than turning into a null further down. The surrounding try blocks stay as they are. I could also declare the locals with `dynamic`, but that drops compile-time member checks. The existing `foreach (VCFile vcFile in projectFiles)` already casts each element explicitly and needs no change.

I should still look for other code, such as the new importer, that reads these members and needs the same casts. A test should check two things: that a VC project with a .cif file is still detected, and that a makefile project (typeGeneric or typeUnknown) is still skipped.